The client misbehaves in several ways when it starts or runs an app. A sub-form that names no screen size falls back to 240×320 instead of keeping the app's own size, so its controls are scaled wrongly. If the app changes its sync interval while running, background sync keeps the old pace. If the app's startup closes the window (an exit to the OS, an upgrade), that happens while the form is still loading. A faulty app that throws on start takes the client down instead of letting the user download it again. All four should behave sensibly.

Today the form's load handler opens the database and then, in the same call, either downloads the app (when there is no rectype 'A' row) or calls startApp. The app's flow can close the main window, for example through ExitToOS or an upgrade, and doing that from inside Load is fragile. I will post the whole decision with BeginInvoke so it runs once the window is up and the message loop is turning. The database is already open by then, so the query can move into the posted delegate unchanged.

Screen size is the second problem. initScreen reads ScreenWidth and ScreenHeight with hard defaults of "240" and "320". The main app sets its size, but every sub-form that leaves the properties out resets designWidth and designHeight to 240×320 and is scaled against the wrong base. I will make the current design size the default in initScreen, so a sub-form inherits whatever the app set. That makes the values stateful, so startApp has to reset them to 240 and 320 before init. Otherwise a second start, such as after "Download app", would inherit the previous app's size.

Sync timing is the third. startApp now sets syncTimer.Interval to syncInterval times 60000 only once, and only if syncInterval > 0. A later change to SyncInterval by the app is never seen. I could reset the interval wherever the app writes the setting, but that spreads the logic. Instead the timer will tick every 60000 ms, and backgroundSync counts minutes in a field, syncMinutes. It returns early when there is no active panel, a sync is running, syncInterval <= 0, or the count is still below syncInterval. It resets the count only when it actually goes on to the triggers. startApp zeros the count, so a restart never fires at once. One edge: while syncRunning is true the count keeps rising, so the sync goes out on the first free tick after that. That seems right.

Fourth, activePanel.init can throw on a broken app and nothing catches it. I will catch the exception, call reportError with "Can not start the app" and the message, call logout, and return, leaving the start menu so the app can be downloaded again. I need to check that logout clears activePanel and tolerates a half-built panel. Since init itself might end the session, I will enable the timer only when activePanel != null rather than unconditionally.

Tests should pin down several things. A first start with a served app downloads it, shows its first screen with the scaled bounds, and reports no messages. "Download app" picks up a changed app. The Exit menu still works after the deferred start. A sub-form without its own size keeps the app's scaling. Ideally a throwing app reports the error without crashing, and backgroundSync fires only after the configured number of minute ticks, following a changed interval.